When the card shop has been away for longer than one interval, its cycle restarts at local midnight but only moves one step forward. With a short new-cards interval, that step is already in the past, so the cards are replaced on every check. The shop should keep its cards until the next real step after now.

Today, when System.DateTime.UtcNow is past StateValidUntilUtc plus diff, the code resets newTime to System.DateTime.Today.ToUniversalTime() and sets newValidUntil to newTime plus a single diff. That works when diff is a full day. When diff is something like 60 seconds and it is already hours past midnight, midnight plus one interval is still behind the clock. The next UpdateCardsIfNecessary call then sees an expired state and rolls the cards again. I keep midnight as the anchor, but I count how many whole intervals fit between midnight and now and add one. That lands on the first step strictly after now. Stepping in a loop would do the same thing, but that is exactly what the comment wants to avoid. I guard the division with Math.Max(1, diff.Ticks) in case the interval comes out as zero.

For the test, I let the helper override newCardsEverySeconds to 60 and pick a non-legendary day, so the legendary logic stays out of the way. The test then checks two things. CardsValidUntilUtc must be between now and 60 seconds from now. A second UpdateCardsIfNecessary call must leave the same card names in place.